The code that swaps an object's renderers to a transparent shader and later restores them uses placeholder loop variables: `item`, `item2`, `item3`, `item4`, `num`, and `VARIABLE` in the related sphere-cast code. Readers cannot tell what each loop walks over or what the counter indexes. I want descriptive names so the behaviour is easy to follow and safe to maintain, with nothing about how it runs changed.

Today the setup gathers the object's own renderers with `GetComponents<Renderer>` and its child renderers with `GetComponentsInChildren<Renderer>` into `allRenderers`. It then walks each renderer's `materials` and appends any material whose name is not already in `materialNames` to `allMaterials`. The restore path sets each material's shader back from `allShaders` by position, using a running counter, and clears `_Transparent`. The names `component`, `item`..`item4` and `num` say nothing about these roles, and `num` in particular hides that the counter ties `allMaterials` to `allShaders` by index. So I'm renaming them: `ownRenderers`/`ownRenderer`, `rendererInChildren`, `objectRenderer`, `material`, and `materialIndex`. In the companion sphere-cast code, `VARIABLE` becomes `hit`, matching `hits`.

I'm keeping this to renames only. I could collapse the loops with `AddRange` or iterate by index, but that would mix a behaviour review into a readability change. The existing comments stay: the one noting that `renderer.materials` creates per-renderer instances, and the one noting that `allMaterials`/`allShaders` must be non-null before Start. Each new name must not clash with another local or field in scope; `material` and `materialIndex` probably do not, but I'll check. I'm leaving the `allMaterial` loop variable alone. No test should need to change. If one exists, it should still show shaders restored in list order and `_Transparent` reset to zero.